Each fixed-length text type in DataTypes turns its byte buffer to and from a string through its own converter, and they disagree. In OMSTimeStampString, a default instance with a null buffer fails whenever its text is read. Every such type should convert the same way, with a null buffer reading as empty text.

OMSTimeStampString reads its text through the extension method SetByteArrayToString and writes it through SetStringToByteArray, capped at nLength. Its siblings each use a different helper: StringConvert, Misc, CommonFunctions, ByteInterpretation, OMSStringToByte, BufferConverter, ByteArrayConverter, GeneralConvert, or the BytesToString/StringToBytes extensions. So null handling, padding and truncation probably vary from type to type. A default OMSTimeStampString has a null buffer, and every member that reads its text fails. Fixing that one extension would leave the other types inconsistent. I want one shared ByteStringHelper.Instance with GetString and SetString(ref buffer, text, limit) that every type calls, and it must read a null buffer as empty text.

Equality, hashing, ordering and database text all go through StringConversion. The new reading has to give the same strings the old one gave for filled buffers, or stored values will compare differently. Tests should cover round-trips at and beyond each length limit, a default instance reading as empty, and the setter on a default instance. The setter takes the buffer by ref, so it may allocate a new array or write into the existing one, and I need to check which.